The work order documents screens are only covered on their happy paths, and several edge cases are probably handled badly. A document info list that cannot be read should show "No documents." and stop showing as busy. An edit with no ad hoc info should say "Nothing was changed." and send nothing. The ad hoc last-update date should keep its dd/MM/yyyy HH:mm:ss shape under a German locale. A missing WO ad-hoc category should send category 0. A downloaded file whose server name has no extension should keep that name. Each case needs a test that holds it in place.

The document tests today follow the normal flow. The info test checks the "version is locked" alert and the Info page. The edit test checks that a save sends SR_Document_ID, SR_Doc_Category_Id and SubcoAccess to EditDocument. The add-miscellaneous test checks the AddNewAdHoc parameters and that a name already in use keeps the page. The download test checks that files are saved with their extensions. None of them looks at what happens when the server answer is missing, empty, or shaped differently, or when the machine uses another locale. That is where the screens are most likely to hang, crash, or send bad data.

I am extending the existing facts instead of adding new ones, because each already brings the app to the right screen, and all but the edit fact already reset state. For the info case I remove the GetDocumentInfo answer with EditData, go back twice, and choose Info on DOC-1202 again. The screen must show "Label: No documents." and must not contain "Busy". The second check matters as much as the first, because a loader that never stops is the likely failure.

For the edit case I set GetAdHocInfo to an empty array, so the edit page has no categories to offer. A save must then report "Nothing was changed.", and EditDocument must still hold only the single request from the earlier save. That part of the test gets its own try/finally with ResetData, because the body before it does not reset data.

The add-miscellaneous test gets two new checks. The first is about the date. I set LANG to de_DE.UTF-8 before anything runs and match the request against two digits, slash, two digits, slash, four digits, then a time with colons. That only proves something if culture-sensitive formatting would change the shape of the date. The test already uses ResetData in its finally, and I restore LANG there too. If LANG was unset at the start, setting it back to null removes it, which is what I want. The second check renames the first GetAdHocInfo row to "Site survey", so no WO ad-hoc category is found, and sets AddNewAdHoc to "1306". The next add must still succeed and send sRDocCategoryId=0. I check the last AddNewAdHoc request, because earlier adds in the same test have already been logged.

For the download case I change DownloadDocument's file_name to "power-plan", download DOC-1212, answer Yes, and check that a file named exactly "power-plan" is saved. Name handling that assumes a dot could cut the name or throw, so this check pins down that the name stays whole.

The other test files in this change follow the same pattern: unreadable answers leave buttons waiting, nothing goes to the Logger table, and offline paths keep the stored rows. The app code behind these documents cases probably needs matching fixes, and I still need to look at the document info loader, the category lookup, the date formatting for AddNewAdHoc, and the download naming to confirm them. Each new edge case has to restore data in a finally, so a failure in one case cannot break the tests that run after it.